The diagnostic selection panel reaches the main MDI form and the calibration bridge through names that the other device panels no longer use. It turns off the device file watcher through `InstDevice`, turns the menu back on through `Default_MainMenu`, and loads device properties through `SostituisciLoopVariableConVariabiliFissoIE9`. The sibling panels (CRP manager, memory download, learn) now go through one shared watcher, one shared tool strip and one property-loading call. This panel should use the same members, so it keeps working against the shared surface and behaves the same way when it closes and when it runs a test.

Today `FrmDiagSelection` uses three members that belong to this panel alone. `ChiusuraControllo` turns off events on `My.Forms.frmMDI.InstDevice` before `Reset_ECU_dopo_Diag`. The closing path re-enables `frmMDI.Default_MainMenu` if it is disabled, after stopping `MyTimer` and before raising `CloseMe`. The test run wraps `IniziaTest` in `FileSystemWatcherDisabling(frmMDI.InstDevice)`. Each spot that reads the device macro through `MyRead_DEVICE_MACRO` then calls `DeviceCalibrationBridge.SostituisciLoopVariableConVariabiliFissoIE9(DSDiagOut, DeviceRichiestaIE9, ConstantValues.DefaultTitle, <out string>)`. Depending on the spot, that out string is either `MyDeviceDescription` or `deviceid`.

The other panels have moved off their own names. FrmCRPManager used `GetFileWatcher()`, FrmMemoryDownload used `SentiRfr` and FrmLearn used `DeviceFolderWatcher`, and all three now use `MyFileSystemWatcher`. Their menu re-enable now goes through `MainToolStripDev`, which FrmMemoryDownload already disables around its download. They load device properties through `DeviceCalibrationBridge.ReadDeviceProperties`, where they used to call `GetFindCriteria`, `SetFrontDecider` or `ConfigurazioneBook_load`. Every one of those calls has the same shape: dataset, flag, path or title string, out string. That matches the call this panel makes. Each panel had its own name for the same thing, and the shared form and bridge are converging on one name. This panel is the one left over, so I point it at the shared members.

I could have kept a forwarding alias for `InstDevice` and `Default_MainMenu` on the MDI form, or a wrapper named `SostituisciLoopVariableConVariabiliFissoIE9` in the bridge. That would bring back the per-panel naming the other files just dropped. So I rename at the call sites instead. The arguments stay exactly as they are, including which out variable each call fills. Lines that read `DevIDVAR(deviceid).CpVersion` still rely on `ReadDeviceProperties` filling `deviceid` the way the old call did. I still need to check in the bridge that this holds, because FrmMemoryDownload's comment states the same ordering dependency for `DeviceKey`.

A few points need care. The reading near the `CommandST` lookup calls the bridge twice with the same arguments, with the `TabDiagOUT` check and the `CommandST` read in between. I leave both calls as they are and only rename, so nothing changes apart from the target. The condition around re-enabling `MainToolStripDev` stays as it is: it only sets `True` when the strip is currently `False`. The `ChiusuraControllo` order also stays the same: watcher off, ECU reset, then save. Inside the `Using` blocks, `ControlDisabling(Me, MyTimer)` still wraps the watcher-disabling block, and `MainFormState.DisableMainForm`/`EnableMainForm` still bracket `IniziaTest`.

`Default_MainMenu` and `MainToolStripDev` may not be the same control. If they are not, the closing path now re-enables a different control than before. I need to confirm on `frmMDI` that `MainToolStripDev` is the menu this panel expects to come back. The same goes for `MyFileSystemWatcher`: it has to be the watcher that `InstDevice` referred to, or device-file events would stay live during the ECU reset. I also need to search the project for any remaining references to `InstDevice`, `Default_MainMenu` and `SostituisciLoopVariableConVariabiliFissoIE9`, so nothing else breaks at build time.

A test should pin down several things. After `ChiusuraControllo`, `MyFileSystemWatcher.EnableRaisingEvents` is false and `MainToolStripDev.Enabled` is true. While the diagnostic test runs, the watcher is disabled, and it is restored when the `Using` blocks exit, including when `IniziaTest` throws. Finally, `deviceid` is filled by `ReadDeviceProperties` before the `CpVersion` lookup runs.